The coloured-border endpoints report misleading error reasons. A border request on the default source comes back as a generic "border not supported", and a border operation on a region comes back as "can't apply to parent". Clients need distinct, accurate reasons so they can show the right message.

In this controller, the border-add path catches an exception and switches on its message code. Code "100046" maps to `BorderNotSupported`, "100047" maps to `OperationCanNotBeAppliedToParent`, and anything else falls back to `BorderAddError`. A second catch further down also throws `BorderNotSupported`. Those reasons don't say what actually went wrong. From the codes' context, 100046 is probably about the default source and 100047 about a regional operation. The enum is getting new, specific entries across the controllers, including `ColourBorderDefaultSource` and `ColourBorderV401RegionalOperation`, so I'll map 100046 and the later catch to the first and 100047 to the second.

I'm keeping the generic default branch and the 400 status unchanged and only swapping the reason values. Whether the old enum members are still used anywhere else needs a look before anyone thinks about removing them. Tests should assert that each message code produces its intended reason, that an unknown code still yields `BorderAddError`, and that the later catch produces `ColourBorderDefaultSource`.